Two faults in the mobile login screen, where the phone build asks for the server list itself. First, when the server-list request fails, the message box offers a retry, but confirming it does nothing, so the player is stuck. Confirming the retry should actually fetch the list again. Second, when every server in the list needs a newer app version than the one installed, the filtered list is empty and the screen breaks instead of settling. It should still show the start panel with its "点击选区" prompt. Both paths need regression tests.

In PreLoading, loadSvrList does nothing while _svrListLoader is non-null, and nothing ever clears that field. The message box's confirm handler, svrClick, just calls loadSvrList again. After one failed request the loader is still set, so the retry is a no-op. The cleanest fix is to null _svrListLoader in svrClick right before calling loadSvrList, because that is the only path that means "try again". I would rather not clear it at every failure site. Keeping the guard as it is still protects against double requests while a load is in flight. The doc comment on loadSvrList currently describes the bug, so it needs updating.

The second fault is in the filtering step. After servers whose apkversion is too new are dropped, the fallback selection reads _svrDatas[_svrDatas.Count-1].sID unconditionally, which throws on an empty list. I'll guard it so an empty list yields 0, meaning nothing is selected. The saved-server check after it then finds no match and falls to the fallback. I still need to check that whatever reads the selected id handles 0 and leaves the start panel visible with the default label, since the test expects startObj active, loadingObj inactive and the select label showing "点击选区". While in this file I'll also drop the redundant GetComponent on the tryGetCompoent result for _loadingBarTn. It already returns the component, and chaining off a possibly-null result is pointless.

For the retry test I want a real network failure rather than a mock. I'll open a TcpListener on loopback with port 0, point gameInfo.svrUrl at it, wait until the connection is accepted and the message box exists, then close the client and stop the listener. Once the box is active, I restore the real svrUrl and click btn0. The preloading UI's select label must then reach "点击选区", which proves a second request went out and succeeded. Frame limits stay bounded so a regression fails rather than hangs.

For the empty-list case, the test starts the shared game with a user payload whose only server demands apkversion 11.0.0.0. It waits for the preloading UI and asserts the start panel state described above. These two tests sit in their own classes beside the existing ServerListTests, so each boots the game fresh for its scenario.